In the open-table dialog, the on-screen number pad does nothing when tapped, so guests cannot enter the guest count by touch. The "open table and order" button also does nothing. Tapping digits should type into the focused field. That button should open the table and, if opening succeeds, go straight to ordering for that table.

Right now the form's constructor wires only the close box and sets the caption. The TouchButtonX keys inside tableLayoutPanel have no TouchClick handler. ButtonAccept has no Click handler. Only the plain open-table button, through OnButtonOpenTableClick, does anything. To fix the keypad I'll loop over tableLayoutPanel.Controls and subscribe each TouchButtonX. That is cheaper than wiring every key by name, and keys added later get picked up too. Each press maps e.Value through KeyCodes.Map and sends the key with InputSimulatorUtils. Whatever control has focus, probably txtTableNumber, then receives it like a real keystroke. This assumes every key's Value has an entry in the map, which still needs a check.

For accept, I'll reuse OnButtonOpenTableClick rather than duplicate the save logic. Afterwards I need to know whether the open worked. I'll take a non-null _table.TableExt as the sign, then send "table:order:dishs" through MsgEvent. That needs the POSV.MessageEvent using. The subscriber for that message is worth checking. The open handler also closes the form and its Owner, so publishing after the close must still be fine. A test should tap digits, press accept, and assert that the ext row is written and the order message fires.